The tiered commission (porsant) on sales comes out too high. Each bracket in the commission table has an upper bound Ta and a percent Mg. Today, every bracket a sale passes adds Mg percent of the whole Ta. The bracket the sale stops in adds Mg percent of the entire sale amount. So the lower amounts get charged again in every higher bracket. Each bracket should apply its percent only to its own slice: from the previous bracket's Ta up to its own Ta, or up to the sale amount in the last bracket reached. Sellers are being overpaid on every multi-bracket sale.

In this file there are two loops over dt_Aglam_Porsant, and they do the same thing. Each walks the bracket rows in order and checks whether Mablagh_M_Az1 reaches the row's Ta. If it does, the code adds Math.Round(Ta * Mg / 100) to Mablagh_Porsant1 and stops when the amount equals Ta exactly. Otherwise, in the `j>=0` branch, it adds Math.Round(Mablagh_M_Az1 * Mg / 100) and breaks. So the base is always a value measured from zero: the cumulative Ta, or the full amount. It is never the width of the bracket.

That base is the bug. Take brackets Ta 100 at 10 and Ta 200 at 5, and a sale of 150. The second bracket gets charged on all 150 when it should only see the 50 above 100. For a tiered schedule the base has to be the increment over the previous row's Ta. For the first row the previous bound is zero. My fix is to subtract the previous row's Ta (j > 0 ? Rows[j-1]["Ta"] : 0) inside the Math.Round in all four spots. In the passed-bracket case that becomes (Ta − prevTa). In the stopping case it becomes (Mablagh_M_Az1 − prevTa).

I am keeping the existing structure on purpose. Each band is still rounded on its own before it is added, which the comment in the first loop describes. I could instead rewrite this as a single cumulative calculation rounded once. That would change totals in a separate way and mix two behaviour changes together, so I won't. I'm also leaving the exact-equality early exit and the loop bounds as they are.

There are edge cases to keep in mind. Using j−1 relies on the rows being sorted by ascending Ta. That is probably true, since the loop already assumes it, but it is worth checking how the table is queried. When j is 0, the previous bound is 0, so a single-bracket sale gives the same result as before. If the amount lands exactly on a Ta, the loop adds that bracket's width and exits, which is correct. The same formula appears in the other commission screens: the dtPorsantAglam loop, the loops over dt using M_Kol and m_Fazel, and the dtAglm_Porsant loop indexed by j5. Their comments describe the worked examples, so those have to change together with this file, or the reports will disagree.

A test should pin down a few values:
- Brackets (1000, 2%) and (5000, 3%) give 20 + 120 = 140 for a sale of 5000, and 20 + 60 for 3000.
- Brackets (100, 10) and (200, 5) give 10 + 2 = 12 for a sale of 150. The 2.5 rounds to even because Math.Round uses banker's rounding by default.
- A sale below the first Ta gets the first percent applied to the full amount.